Screen monitor readings are never persisted: saving a screen's monitor data always reports failure and stores nothing. A service started later over the same database cannot read the data back. The latest reading for each screen should be stored, replacing the older one.

Right now SaveScreenMonitorData ignores its dto and returns false. Nothing reaches the database, so GetScreenMonitorData in a fresh MonitorDBService has nothing to return. I want one stored reading per screen, and it should be the most recent one. So I get IScreenMonitorDataRepository from _persistanceContext, call DeleteScreenMonitorData for dto.Screen, then InsertScreenMonitorData. The result of that insert is what the method returns.

I delete before inserting rather than appending. Appending would leave several readings for one screen. Which of them a later read picks would then depend on the repository, and I'd rather not rely on that. I wrap the work the same way as the other methods here. LogMethodDebug and LogReturnDebug trace the call, and any exception goes to LogException with false as the result, so callers still get a bool. The delete and insert are probably not atomic, and I should check whether the repository runs them in one transaction.

Tests should send two readings for the same screen and confirm a new service reads back only the second. That covers the temperature value and the sender monitor's Com address. They should also wait until the stored data shows the expected scan-board count.